The bill-pay date screens no longer line up with the calendar view model. The payment date page needs to open on the first day the payment can really be made. It also has to show the span from the chosen payment date to its expected delivery date. The edit-payment-date page needs to hand the calendar a post date and have the grid highlight from the selected date to that post date. Right now the calendar cannot take any of this, so these pages cannot build or behave correctly. Choosing an invalid default day would mislead customers about when a payment lands.

The calendar view model already holds SelectedDate, SelectedIndexRange, GetIndexForDate, the legends and MinimumSpan, which takes an internal HorizonRange. What it lacks is a public way for the pay-bill pages to pass in a start/end pair, a post date, and a helper that picks a valid default day. Because HorizonRange is internal, I can't just expose it to those pages. Instead I'll add a small public struct with readonly Start and End fields. Its property setter stores the value and then builds a HorizonRange into MinimumSpan, so the grid reacts exactly as it does when MinimumSpan is set directly.

For the post date, the setter stores the value. It rebuilds SelectedIndexRange from SelectedDate to the post date, but only once SelectedDate is no longer DateTime.MinValue. Before a selection exists there is no meaningful start index, so assigning early should leave the range alone. The edit page recomputes the post date on every assignment, so this setter has to tolerate repeated equal values. Rebuilding the range each time seems harmless.

The next-available-date helper walks forward one day at a time from from.Date. It skips days before server-time today, holidays, Saturdays or Sundays when they are unavailable, today when today is unavailable, and any day in the current month when the current month is unavailable. The walk stops at today plus one year, and the bound is tied to today, not to from. If from already lies beyond that bound, or no day qualifies, the helper returns from.Date unchanged. A null Holidays list is treated as empty. The Contains check assumes holiday entries carry no time part, which probably holds, but I still need to check where that data comes from.

Tests should cover these cases:
- a Saturday start rolling to Monday when weekends are off
- a holiday being skipped
- a past from snapping to today
- current-month-unavailable moving into next month
- null holidays
- the no-match fallback returning from.Date

For the properties, tests should confirm that setting the post date before any selection leaves SelectedIndexRange alone, and that the start/end property updates MinimumSpan. The rule tests depend on the server-time clock, so they need dates chosen relative to today.